During the night battle, the demon lord's power buttons are unusable: every call into the power button throws a not-implemented error about the night battle. Anything that shows, hides, highlights or refreshes a power therefore breaks, and the battle cannot run. Each button should show the power's name and its current mana cost, and be usable only while mana covers that cost. It also needs a display-only form for the battle information screen.

Right now every method of PowerElt throws NotImplementedException. That covers SetPower, SetAuto, SetHighlight, RefreshManaCost and InitView, so any screen that builds the power row fails at once. The component only holds eID. To show anything it needs the button, an "auto" marker object and a highlight object, so I'll add btnPower, goAuto and goHighlight as inspector fields. SetAuto and SetHighlight just toggle their objects. RefreshManaCost reads GC.GetPowerCost(eID) and writes the localized power name plus the cost into the button's Text. This matches how the card items write their label through the button's Text component.

Interactability is the subtle part. A button is usable only when GC.fMana is at least the cost, and never when the element is in view mode. That's why I keep a private bView flag: SetPower clears it and InitView sets it, and both refresh the label. SetPower also respects bShow for visibility, while InitView always shows the element. OnClick checks interactable before it forwards to pageDefence.obj.OnReadyPower. A click after mana drops and RefreshManaCost has run, or a click on a view-only copy, then does nothing. The caller still has to call RefreshManaCost whenever mana changes, and whoever drives that probably needs a look. Tests should pin the label text, the disabled state when mana is below cost, and the disabled state under InitView.